In the reports, looking up the odometer or tachograph record that precedes a given time gives wrong results. The odometer lookup depends on the input list already being ordered. The tachograph lookup returns the first record at or after the time, not the latest one before it. Both should reliably return the latest record at or before the requested time.

The OdoItem version of FindItemPrevious reverses the list and returns the first item whose Time is at or before casod. That only works if the list was already in ascending time order, and nothing in the method guarantees it. I'll sort the list before reversing, which probably relies on OdoItem's comparison ordering by Time. That needs a look, and if OdoItem doesn't implement IComparable, Sort will throw. Both Sort and Reverse mutate the caller's list in place, which the current Reverse already does. Callers are probably fine with that, but it's worth checking.

The bbDigitachTachometrItem version is simply wrong. It returns the first item with Cas >= time, which is a "next" lookup, not a "previous" one. I'll scan the whole list and keep the item with the largest Cas that is still <= time. That needs no ordering assumption, returns null when nothing qualifies, and keeps the first of equal timestamps. Tests should cover unsorted input, an exact timestamp match, and a time earlier than every record.